When CommandText is assigned to an EDBCommand while CommandType is Text, the command's text type is found by casting the raw statement code from edbstring.SQLStatementType straight to a byte. Most of those codes do not line up with the command text kinds. A SELECT, INSERT, CREATE, GRANT, maintenance statement, CALL or script should each land in the right group, so that later logic keyed on that kind behaves correctly.

Today the setter does a straight cast, (EDBCommandTextType)(byte)edbstring.SQLStatementType(_CommandText). That only works if every statement code equals an ordinal of the command text kind. The engine reports many distinct codes: INSERT through DELETE, a long run of DDL codes from CREATEDATABASE to RENAMEPROCEDURE, GRANT/REVOKE, the maintenance and backup range from REPAIRTABLE to COMPAREDATABASE, PROCEDURE (CALL), and SCRIPT. So the cast produces wrong kinds or out-of-range values, and the switch that follows on SQLDML/SQLDDL misfires. I could make the enum values match the codes, but the codes are ranges, not single values.

I'll write an explicit mapping in main that takes the int code and returns the enum. It compares against the edbstring STMT_ constants and ranges, with Unknown for 0 or any unlisted code. I'll also declare EDBCommandTextType in this namespace as a byte enum: Unknown, Select, SQLDML, SQLDDL, SQLDCL, SQLEXECUTEIMMEDIATE, Script. Tests should pin down the boundary codes of each range (STMT_INSERT, STMT_DELETE, STMT_CREATEDATABASE, STMT_RENAMEPROCEDURE, STMT_REPAIRTABLE, STMT_COMPAREDATABASE), plus STMT_PROCEDURE, STMT_SCRIPT and 0. They should also check that the kind is only worked out while CommandType is Text.